The inventory's Pull and Store buttons only grey out while PovStores is on. A server admin setting "Allow inventory pull and store" to false leaves them clickable, and they still move items. They should respect that server switch, while Sort stays usable.

Right now each action button after Sort gets an Interactable predicate of !PovBridge.PovStores, so PovStores is the only thing that can disable Pull and Store. The server config option for pull/store has no say in the button state. A client on a server that forbids the feature can still click Store and have items leave the bag. I don't want to add a second check here beside the PovStores one. Logistics.PullStoreOn already folds in the server switch and is off while PovStores is set, so binding to it keeps one source of truth. Sort (i == 0) keeps no predicate. When InvActions is unavailable the buttons are still hidden, as before.

A test should open the inventory next to a stocked chest and press Pull to confirm the bag count rises. Then it should set "Server/Allow inventory pull and store" to false, press Store, and check that the count does not change.